When building the history-vessel table structure script, the table data script, or the history-vessel table construction SQL fails partway, the error is logged but the method still reports success if anything had already been appended. Callers then go on as if the script were complete. Any failure should be reported as failure so callers do not act on partial or unwritten output.

Three methods share one pattern. Each builds a StringBuilder or string (sbSqlStu, sbSqlSdu, sqlStr) inside a try. Each catch logs through ErrorLog.ErrorOperation with its own category: HisVesTableStruct, HisVesTableData, ConstrHisVesTable. Then control falls through to a final check that the built text has length greater than 0. An exception after the first append therefore still yields true. The existing comment on the first method says this outright: it returns true even if a later step threw and the script was never written or run. So the return value does not mean success; it only means something was appended.

The smallest fix is to return false from each catch right after logging. Resetting the builder in the catch would have the same effect but is less direct. The length check stays, so a run that succeeds but produces nothing still returns false. I also rewrite the first method's comment to match the new meaning. Callers probably need a look, in case any of them relied on the old true result. A test should throw partway through building and assert false, and also assert true on a normal run.